When CmdParaSetVisibility runs on a selected element that has no type, it crashes. It should instead stop cleanly with an error dialog telling the user that the selected element has no type, and report failure. Today users get an exception rather than a clear message.

In the command's else branch, once an element is selected, I look up its type with doc.GetElement(element.GetTypeId()) and cast it to ElementType. The existing comment already says this returns null when the element has no type id. The very next line calls type.Parameters, which then throws a null reference exception. The fix is a null guard right after the cast. It shows a TaskDialog titled "Error" with "The selected element has no type....!" and returns Result.Failed. That matches how the command already handles an empty selection with "Please select an element....!". I prefer this to skipping silently or returning Cancelled, because the user needs to learn why nothing happened. I also update the comment so it describes the new behaviour.

In the test I add a case that selects ElementId 4, which the test model probably provides as an untyped element. It asserts Result.Failed and that the output contains the new dialog text. The existing typed case with id 3 should still succeed.